When no workbook is loaded, rendering a cell fails with a null reference error instead of drawing nothing. The existing "nothing to draw without a workbook" early exit never gets a chance to run. The renderer should return quietly in that case, so callers without a workbook don't crash.

`DrawCell` has a guard that returns when `xls` is null. However, the method's first statement computes `cellMargin` from `xls.CellMarginFactor`, and several local defaults (the empty `TRichString`, the reading order) are set up before the guard. With a null `xls`, that first read throws before the guard is reached, so the guard is dead code for exactly the case it was written for. The guard's comment already says those defaults are not used, so nothing is lost by returning earlier. Moving the guard to the top of the method fixes the crash and also covers any other `xls` access in the setup code between. I prefer that to a null-conditional on the margin, which would only patch one access.

`MergeTo2` in another file has the same layout: it returns on a null `ParamCount` only after its margin calculation and locals. It needs the same reordering. A test should call the draw path with no workbook and assert that it returns without throwing and draws nothing. A second check should confirm that normal rendering with a workbook is unchanged.